Collapsing overlapping index ranges gives wrong results. If a later range sits fully inside an earlier one, the merged range shrinks and loses indices. The ranges built for the parent/child lookup are also not guaranteed to be ordered by start, which merging depends on. Merged ranges should always cover the full union. Separately, the match result is sometimes not carried out of its inner block.

CollapseRanges walks the list and merges each later range rj into ri when rj.Item1 <= ri.Item2. It then sets the end to rj.Item2 and assumes rj.Item2 >= ri.Item2. That assumption fails when rj is nested inside ri, for example (0,10) then (2,4). The merged end then drops to 4, and the indices 5 to 10 are silently lost from the ranges into parentChildByTime. The check that actually matters for a forward-only merge is that rj does not start before ri, so the Contract.Assume should check rj.Item1 >= ri.Item1, and the new end should be Math.Max(ri.Item2, rj.Item2). The doc comment needs to say that later ranges never start before earlier ones. Because merging only looks forward, the input must be ordered by start. I'll sort heID_pcIdxRange by Item1 right before the call. Sorting inside CollapseRanges would also work, but the method already mutates the caller's list and documents ordered input, so sorting at the call site keeps that contract explicit.

Tests should pin down three cases: a contained range keeps the outer end, unsorted input still collapses correctly after the sort, and the documented example (0,5),(3,8),(10,12) still yields (0,8) then (10,12).

Near the end of the match routine, matchPassed = passed is assigned only inside an inner block. I'll move it to just after that block closes so the final value of passed is always propagated. It's worth a look at which paths previously skipped the assignment, to confirm this is the intended result.